The Main window's partial files refer to shared window state and to the signed-in user's id, but none of it is declared anywhere, so the window does not build. Message search should also match the user's own display name against their own messages.

The Main partials already use fields such as generation, busy, closed, tray, toast, socialPanel and host, plus an Id for the signed-in user, but nothing declares them. I am putting the declarations in one place at the top of this part. The comment there explains that generation is bumped on each sign-in and on closing, so that stale awaits drop their results, and that busy keeps sign-in and refresh from overlapping. Id wraps Api.Me with an empty-string fallback, so comparisons never see null. The non-nullable controls filter, create, add and toast, which are set later, get null!. The fields whose use I haven't checked stay nullable.

In the search filter and the jump-to-message label, Selected is compared against x.From where the signed-in user is meant. Both should use Id. Separately, Client's http field needs an initializer. A test should check that a search for the user's display name finds their own messages.